Several local variables in the forest node-management code have vague or misleading names. There is a generic "tempList" in both the undo path and the sibling-removal path, and an "orphanNode" loop variable iterates over children that are not orphans. Readers have to reconstruct from context what each collection holds. Rename these locals so each name says what it contains. Behaviour must stay exactly the same. This is a readability cleanup only.

There are three spots. In the undo loop, when the peeked data IsMultiData, the node is popped and its GetSiblings() is copied into a list called tempList, which is then handed to AddMultiChild. That list is the members of the multi node, so I'll call it multiMembers. In the helper that builds siblingsData from childrenNodes, the loop variable is orphanNode. The collection is named childrenNodes, and nothing there marks the nodes as orphaned, so childNode reads correctly. In the removal branch for more than two siblings, tempList is sized siblings.Count - 1 and filled with every sibling except removePathNodeInfo.Node. The comment just above already describes it as the nodes other than the removed one, so remainingSiblings matches that.

These are purely local renames. Each identifier is scoped to its block or loop, so nothing outside those scopes can refer to them and no other code should need updating. I'll check that the new names don't shadow or clash with anything else in the same methods, such as a field or another local called remainingSiblings. Nothing else changes: the list capacity, the filter condition, the argument to AddMultiChild (the top of _buildPathNodes, or null when it is empty) and the array fill order all stay the same. Any existing tests on undo and on removing a node from a multi-sibling group should pass unchanged, and no new test is needed for a rename.